The event-binding closure classes in the EventBindings namespace can only be created empty. Whoever wires them up has to construct the object and then assign the public window field by hand before the handler is hooked to an event. If that assignment is forgotten, nothing catches it until the event fires and Invoke dereferences a null window. I want each of these closures to be created already bound to its window (and to any other captured value), in one step, so an unbound instance cannot be built by accident. The public fields and the handler behaviour should stay exactly as they are today.

Today every closure in this file, including BucketStatsRefresher, LogLineHandler, HeapDumpRoutedHandler, HeapDumpSelectionHandler, TargetSelectionHandler and ExploreDumpsRoutedHandler, holds its window in a public field named @this. None of them declares a constructor, so each one only gets the implicit parameterless constructor. The Invoke overrides forward straight to a method on the window, for example heapDumpHandler, heapDumpSelectionChangeHandler, targetSelectionChangeHandler or exploreDumpsHandler, and then return null as the F# Unit value. Nothing checks the field first.

That is the underlying problem. Creating a closure and binding it are two separate steps. The type system cannot tell a bound instance from an unbound one, and a missed field write only shows up later as a null dereference inside an event callback. In a sibling file the doc comments already warn that the field "must be set before Invoke runs" and that "a null window reference throws on Invoke", so the hazard is known.

The fix is a small internal constructor on each class. It takes the window, and any other captured state, and assigns the existing fields. I will keep the fields public rather than turning them into readonly or private fields, because other code probably reads or writes @this directly, and changing the field shape would spread this change far beyond the constructors. Making the constructor internal matches the internal visibility of the nested classes. I am deliberately not adding a null check in the constructor or in Invoke. That would change behaviour, and it is not what was asked. The goal is only that the natural way to build the object binds it.

One consequence needs care. Declaring any constructor removes the implicit parameterless one. Every existing spot that writes new X() and then sets @this will stop compiling until it is changed to pass the window. That is actually useful: the compiler will list every creation site for me. All of those sites have to move to the new constructor in the same change, and I will check the partial class declarations in other files so I don't end up with two constructors of the same signature. The new file that defines BucketizerClickHandler and TotalBucketsTextChangedHolder as partials already follows this pattern, so this file has to match.

Some classes capture more than the window. DumpProgressUpdater in another file also carries a progress value, and its constructor takes both. In this file every class I am touching captures only @this, so each gets a one-argument constructor. BucketStatsRefresher holds a BucketizerDialog rather than a MainWindow, so its constructor takes that type. The same pattern applies to the related files: the TotalBuckets preview closures, the config click handlers, the delay-free and debug-break checkbox handlers, and the rest. That keeps the whole namespace consistent.

For testing, the most useful check is that each closure built through its constructor reports the same window in @this and that Invoke reaches the matching window method. For example, HeapDumpRoutedHandler should call heapDumpHandler with the same event args, and the return value should still be null. Beyond that, a clean build is the strongest signal, because any creation site that still uses an empty constructor will fail to compile.